Loading an armour ini file gives wrong damage scales on machines set to a language that uses a comma as the decimal separator. For example, "Steel=1.5" is misread under German settings. Values should be read the same way everywhere, as written in the file, so mod balance data behaves identically for all users.

The armour loader reads special damage chances, visceroid chances, armour damage scales and shield absorbency with plain float.TryParse. That call uses the current culture. Under de-DE the '.' is treated as a group separator, so a value like 1.5 is probably misparsed rather than rejected, and the error passes silently. The ini format is culture-neutral, so I'll parse each of these with NumberStyles.Float and CultureInfo.InvariantCulture. I'd rather not change the thread culture at load time, because the fault sits in each parse call and should be fixed there. All four TryParse sites in the armour code need the same treatment. Other parsers in the project may have the same flaw and still need a look.

For the test, I'll extend the existing armor.ini load test by setting CurrentCulture to de-DE before LoadFromFile. Then its assertions on the Flesh scales, Steel 1.5 and Fire 2, pin the behaviour. Setting the culture leaks into later tests on that thread, so restoring it afterwards is probably worth doing.